When the print content for a nurse evaluation record is initialised and the record lookup fails, the form returns early and keeps printing whatever record was loaded before. It also no longer counts as loaded from the database, so the first print date is not stored. A failed lookup should print no stale record, and a database load should still record the first print date.

Today, the database branch of the init method calls m_lngGetRecordContent. On a non-positive result it returns before m_objPrintInfo.m_objRecordContent, m_mthSetPrintValue and m_mthSetPrintContent run. The earlier m_objRecordContent and print context therefore stay in place. On success it rebuilds the content, but m_mthSetPrintContent probably clears m_blnIsFromDataSource, as the comment in the sibling nurse form says. That would make m_mthEndPrint skip the first-print-date update even though the content came from the database.

My fix is to stop returning early. The content becomes null when the lookup fails, otherwise it is the direct cast as before, so a record of the wrong type still throws. The rest of the method then rebuilds the print context from that value. After m_mthSetPrintContent I set m_blnIsFromDataSource back to true. I keep the flag reset inside m_mthSetPrintContent because external callers hand content in through that method. The same pattern goes into the sibling print forms. Tests should cover three cases: a failed lookup after a successful one prints no old record, the print path copes with null content (this still needs checking), and m_mthEndPrint stores the first print date after a database load.